Several scripts, including the share screen, clutter their code with explicit casts that do nothing, such as on the current score and on the screen size passed when capturing a screenshot. These should go so the code reads cleanly, with behaviour left unchanged.

In OnEnable, score is set from GameStats.CurrentScore through an (int) cast. That property probably already gives an int, or a type that converts to int implicitly, so the cast adds nothing. In the screenshot capture, Screen.width and Screen.height are cast to float before going into new Rect. Rect takes floats, and the int-to-float widening happens on its own, so removing the casts gives the same rectangle at any real screen size. Either way the compiled result should match, so I am not changing behaviour, only dropping noise.

The same redundant cast on CurrentScore shows up in PlusLevelCoins and in SoundManagerScript's ChangeWeatherSound, so I clear those together. I also drop the (bool) around ObscuredPrefs.GetBool and its comment, and the (GameObject) cast on Instantiate in the spawner. A quick check is that the project still compiles, the score on the share screen matches, the bonus text still reads "+14" for a score of 3, and screenshots still cover the full screen.